Checkpoints recorded while the app is in the background are added to the ride, but the ride never becomes sendable when they reach the route's minimum, as it does during live tracking. Views also miss the change after resume. Buffered checkpoints should give the same state as live ones, and the screens should update.

Today this handler drains the buffered checkpoints into the path in progress (`doing`) and writes the paths cache. It never looks at `Path.MinimumCheckPointsToAllowSending`, so a ride that crosses the minimum in the background keeps its old `Status`. Nothing is broadcast either, so an open route page keeps showing the state from before the app slept. The live handler already promotes the ride to `UserPathStateMachineEnum.IsPartiallyCompleted` at that threshold. I mirror that check here rather than leave the promotion to the next live fix, which may never arrive. I guard it on `EndTime == DateTime.MinValue` so a ride that is already finished is not pushed back to partially completed. The comparison is `minimum <= UserCheckpoints.Count`, so reaching the minimum exactly is enough.

After saving the cache I send `Message_PathChangedState` with the path, so listeners refresh the way they do for live changes. I still need to check that the subscribers handle a message sent while resuming. A test should put the app to sleep, feed enough GPS fixes to reach the minimum, then resume. It should check that the cached status is now the partially completed value (probably 3). It should also check that a completed ride resumed later still shows as done and waiting to be sent.